When someone scans in the workspace, the separation profile comes only from the selected project, batch and scan profile. The organisation's own setup plays no part. That setup includes its batch definition's layout and rules, its merge groups, its known client and employee codes, and the auto-approve and exclude-unknowns choices. If the operator scans with the organisation's default scan profile, the organisation's full separation profile should apply. Any other scan profile should keep using that profile's own settings. If no scan profile is chosen, the organisation's profile should be resolved directly. Rescanned pages should also reset to the correct "not started" OCR status.

Today `ResolveSeparationProfileAsync` opens a scope and hands `SelectedProject`, `SelectedBatch` and `SelectedScanProfile` to `SeparationProfileResolver.ResolveAsync`. It does not look at the active organisation. Nothing the organisation configured reaches the scan: its default separation entry, its batch definition's layout and rules, its merge groups, and its client and employee codes. `IsAutoApprove` and `ExcludeUnknowns` on the view model also have no effect on separation.

I want one service that decides whether a scan profile is an organisation's default and builds that organisation's profile for a scan job. The view model can then branch on it. The resolution itself lives in the static `ProfileService.ResolveAsync`, which takes the ten repositories explicitly. In the view model I pull those repositories from the scope, plus `IAutoProfileApplyService`.

If `SelectedScanProfile` has a non-empty Id, I need an organisation id. I parse `ActiveOrganizationId` when it is a valid Guid. Otherwise I fall back to the first active organisation from `orgRepo`.

With an organisation found, I ask `IsDefaultScanProfileAsync`. If the profile is the default, I call `ResolveForScanJobAsync` with no batch definition or layout override, so the default entry picks the definition. I convert the result with `ToResolvedProfile(StatusText ?? string.Empty)`. If the profile is not the default, `BuildFromScanProfileAsync` resolves it as before, just without project or batch.

When there is no selected profile, or no organisation can be determined, I fall through to `ProfileService.ResolveAsync` with `SelectedOrganization?.Id`, `autoApprove: IsAutoApprove` and `excludeUnknowns: ExcludeUnknowns`. That routes the user's toggles into separation. A null organisation there probably yields the built-in default profile via the first active org or "Cấu hình mặc định".

I deliberately avoid folding this into `SeparationProfileResolver`. Keeping the org-aware path separate leaves the project/batch resolver behaviour intact for non-default profiles. One oddity remains. The organisation-id logic in the profile branch reads `ActiveOrganizationId`, but the fallback uses `SelectedOrganization?.Id`. I should check whether those can disagree. Also, the default-profile branch does not pass `IsAutoApprove` or `ExcludeUnknowns`, so it relies on the `ProfileService.ResolveAsync` parameter defaults.

The `MergeDocument` type is fully qualified as `RenreLin.Domain.Entities.MergeDocument`. That is probably to avoid a name clash in the view model's usings. Separately, the rescan path sets `OcrStatus.None`, which should become `OcrStatus.NotStarted`. That enum member needs confirming elsewhere.

Registration has to follow. `IRepository<>` and `IAutoProfileApplyService` must be in the container for the app, and in the separation tests that build with `ValidateOnBuild`.

A test should set up an organisation with:
- a default scan profile that is duplex,
- a batch definition pointing at a layout with a fixed page count and a keyword rule,
- a merge group with a merge document,
- a client code and an employee code.

It should then pin down that `IsDefaultScanProfileAsync` is true and that the resolved job carries:
- the fixed page count,
- the split rules JSON,
- the keep rules JSON,
- the duplex blank guard on,
- `AutoAcceptAll` off.